The test comments across the suite tag each test with internal work-package numbers: "Job 22", "Jobs 25 and 28", "Jobs 52-60", "Meta job 17", "start job 7". These numbers belong to a planning list that no reader of the tests has. They tell a newcomer nothing and go out of date as soon as the plan changes. Each comment should say only what the test checks, in the same plain words already used. No test's behaviour, name or assertion should change. This matters because these comments are the main guide to what each scenario covers.

In the classic/rush/battle test class, every [Fact] has a short comment above it, and the class summary does too. Each one carries a job reference, such as "Job 22:", "Jobs 22, 25 and 28:", "Job 36:" or "(jobs 22 to 31, 35, 36)". After that reference comes a useful description of the scenario. For example, the comment on the moving-face rush test says the shot holds the face until the next round, which then blends it back from where it stopped. The job numbers add nothing to that. They point to a list outside the code, so a maintainer cannot follow them. Several tests also share a number, as Job 28 covers two battle tests, the coin shop offer and one unlock notice, which makes the number look like an identifier when it is not.

The same habit runs through the other test classes: the settings/account tests, the other-target-family battle tests, the chest/daily/achievement tests and the start-flow tests. I want to remove the references everywhere at once. Cleaning only one file would leave the convention half alive, and someone would copy it back in.

My plan is to delete the prefix and keep the rest of the sentence, capitalising its first word. In this file that is enough, because each remaining sentence still reads as a full description. One could swap the numbers for some other tag, such as a feature name. But the test method names already do that job, for example RushResultSettlesRewardsAndBestScore, and a second label would repeat them.

A few comments need more than a deletion. The summary sentence lists jobs in a parenthetical, so dropping it must not leave a dangling comma. "Jobs 25 and 28 from the notice of a mode just unlocked" loses its subject if I cut the numbers, so it becomes "Rush and battle from the notice of a mode just unlocked". The sentence then still says which two modes the two notices belong to. Elsewhere, a comment reading "Jobs 27 and 33 with the video stopped" needs a real subject, which is a chest's and an achievement's double. A comment that carries a second reference in the middle ("Job 58: closing the chest panel...") loses only that inner tag. A parenthetical like "(start job 7)" and a "Meta job 17" prefix go too.

Beyond the tags, I must not change the content of any comment. Ring counts, the level 3 line track, the stage 5 chest and "the round's range, in tenths" all describe what the assertions check, and they stay word for word. Nothing outside the comments changes. Attributes, method names and bodies stay as they are, so the set of tests and their outcomes do not move.

No new test is needed, since nothing executable changes. The check is that the suite still builds and gives the same results as before. After that, I will search the test sources for "Job " and "job " to catch stragglers in the files I have not opened yet. A similar search of the non-test code is probably also worth doing.